The other-parties tab of a case still works against its own local list of party kinds, and its own local table of which file type each kind maps to. That list no longer matches the party kinds defined in the shared model layer, which the rest of the application now uses. Opening a party from the grid should pick the right editor for every kind the model defines: client-style kinds open the client record, vehicles and contacts open their own editors, and the rest open by file type. The kind-to-file-type rules should come from one shared place.

When a row in the other-parties grid is opened, the tab switches on the selected TipoInterviniente. Today one branch covers Cliente, InterlocutorCliente and a long run of Proveedor* kinds, and all of them open the client record through abrirFichaCliente, with a callback that reloads the grid. Every other kind goes through devolverEquivalenciaTipoFic to get a TipoFichero. Two kinds are then handled on their own: Vehiculo opens frmEditarVehiculo, and Contacto looks up the contact and opens frmEditarContacto. The mapping method is a private switch covering the interlocutor, titular, bien, contact, client-file, supplier-file and vehicle kinds, and it defaults to Fisico.

The problem is that these kinds belong to a local definition. Other panels are moving to the model's Modelo.Servicios.ServicioIntervinientes.ServicioIntervinientes type: the case panel now sets TipoRelacion to its RelacionInterviniente.Expediente, and the opportunity panel sets it to Oportunidad. This tab has to use the same kind enum, and the old member names (InterlocutorCliente, the Proveedor* family, Vehiculo, Contacto and the Fichero* supplier kinds) are not the set the model offers. In the model, the kinds that open a client record are Cliente, Trabajador, Potencial, Tercero, Paciente, Alumno, Compania, Mascota, Mutua, Proveedor, Voluntario and Financiera. Supplier is now one kind, not a dozen.

For the mapping I could rewrite the private switch against the new members. That would leave a second copy of rules that the model service already owns, and the two copies would drift apart again. I would rather call the service's TipoFicheroPorTipoInterviniente and keep a single source of truth. It returns a nullable TipoFichero, so I coalesce null to Fisico. That keeps the old behaviour that any kind without a mapping falls back to Fisico. The method name and its one caller in this tab stay the same.

The vehicle and contact checks compare the selected kind to a member by casting both to int. In the model enum the matching members are FicheroPersonalizado4 for the vehicle editor and FicheroContabilidad for the contact editor. Those names do not clearly say vehicle or contact, which makes the code hard to read. These branches probably rely on the numeric values the old Vehiculo and Contacto kinds used, so I should check what the model enum defines before I trust these pairings. I keep the comment at the top of the client branch, but drop the word "supplier", since suppliers are now one client-style kind.

Other code has to move with this tab. Every panel that sets TipoRelacion needs the model's RelacionInterviniente, and any other switch on the local kind enum probably needs the same update. Rows saved under old kinds also need a look. If a stored value has no counterpart in the model, it now goes to the file-type branch and falls back to Fisico.

Tests should pin down these cases. Each of the twelve client-style kinds calls abrirFichaCliente and reloads the grid after the callback. The FicheroPersonalizado4 kind opens frmEditarVehiculo, and FicheroContabilidad opens frmEditarContacto. For a kind the service cannot map, devolverEquivalenciaTipoFic returns Fisico. For a kind the service can map, it returns exactly what the service returns.